The QA render and command-line automation paths in the app startup no longer match the reshaped monitor, settings, preset and automation view models. They still use old member names, old detection modes and old constructor shapes. They also end by calling the wrong follow-up step, and the OSD capture wires its slider to a refresh-rate call instead of showing brightness. Bring these paths back in line with the current models so the export, input switch, flyout state dump and settings, scope, picker, schedule and OSD captures work again and record real monitor data.

This block drives several things from launch arguments: a JSON monitor export, an input switch on the first monitor followed by a refresh, a flyout state file, settings and preset captures, and a discover refresh when a mode text is given. It also renders the application scope, application picker, schedule target and OSD windows, then hands off to a final step. All of it still reads members the monitor view model no longer exposes, such as OriginId, Label, VcpMccsSupported, BrightnessPercent, CurrentInputButton, InputSourceLabel, IsScreenOn and CanTogglePower. It uses input button Value and Label, target IsSelected and setting IsEditable, and the detection modes Standard and Discover. The view models were reshaped and these captures were left behind.

I am mapping each old read onto the current surface rather than adding compatibility properties back to the view models. Id, Name, Brightness, IsPowerOn, InputSourceHint and SupportMessage cover the simple cases. Model, manufacturer, bounds, DDC support and display scale now come from Snapshot, Snapshot.Identity and Snapshot.Capabilities. The current input is the first input button with IsActive set, and CurrentInput records its Code. CanTogglePower becomes TogglePowerCommand.CanExecute(null), so the dump reflects what the UI would allow. The monitor export shrinks to the fields that still exist, so Dpi, IsAttached, IsStale and SourceId drop out. Input buttons are exported as Code, Name and IsActive. The export comment about value, label and shortcut should be updated to match.

For the input switch, the lookup matches Code against the parsed value, and the refresh after the idle wait uses Fast. The discover refreshes use Full. For settings routing, I keep the current SelectedMonitor and fall back to the last monitor, since monitors no longer carry a selection flag. For presets, I prefer a target that is already expanded, otherwise the first, and the edit path looks for CanEdit. The comments that still talk about "selected" targets and monitors need rewording.

The picker view models now want a process provider and a different filter and mapping shape. I use the injected applicationProcessProvider when there is one. Otherwise I build a WindowsApplicationProcessProvider, share it between the scope and picker windows, and pass filters that reject everything, so no sample candidate is treated as a duplicate in the render. The scope comment about the Opens and Offered triggers no longer describes this and should go. The sample candidates need an ApplicationIdentity. A small local builder produces one from the name plus the executable extension under Program Files. Schedule targets take Id and DisplayName, pass true for the third argument and use an empty string instead of null for the note on non-primary monitors. The OSD entry was wired to SetRefreshRateAsync when its value changed, which is wrong for a brightness OSD in a capture. It now takes the name and the rounded brightness. The last step calls CaptureSettingsCloseDemoAsync with the capture directory instead of HandleCommandAsync.

Edge cases: an empty monitor list still throws the no-monitor message before the input lookup. A monitor with no active input writes a null CurrentInput. routeSettings.SelectedMonitor stays null when there are no monitors. The preset edit still throws when there is no target or no editable setting. The other partial App files change their fields and startup alongside this, so those types need to line up.

A test should pin down the exported JSON member names for monitors and input buttons, and check that CurrentInput in the flyout state equals the active button's Code. It should confirm that --input selects by Code and refreshes with Fast, that a mode text triggers Full refreshes, and that the OSD entry carries the rounded brightness.